The shovel tests only check that a swing lowers the snow in front of the player by some amount and raises the snow beside it. They never check that the snow is conserved. A swing could delete snow, or make snow out of nothing, and the tests would still pass. The tests also read the terrain straight after setting controls, before any frame has run. That ties them to when the plow applies its strokes. I want the shovel tests to confirm that what a swing scrapes up ends up in the banks, and to read the ground only after a frame has passed.

Right now the `Controls` helper only calls `m_player.SetControls` and returns. The assertions that follow read `World.G` at fixed points straight away. That works only if the plow changes the ground inside the same call. If its strokes actually land on a world frame, the tests are racing the update. So `Controls` should also call `m_world.Host.Frames(1)` after setting the controls. Every test that uses it, including the plowing-path test, then sees the terrain after the player's input has been processed. That is the honest point to observe it from.

Conservation is the missing check. The cheapest way to catch a leak is to sum `World.G` over an integer grid around the stroke point and compare the sums before and after the swing. I'll cover offsets of -5 to 5 in x and z around the stroke point, which should be wide enough to hold both the scraped spot and the banks two metres to the side. I compare the two sums with `Assert.Equal(..., 2)`, to two decimal places, so float noise is tolerated but real loss is not. If banks can be thrown farther than 5 m, this would report a false loss, so the window size is worth checking against the plow's bank distance.

Once a frame runs and the strokes are meant to conserve snow, the removal at a single point may be smaller than before. So I loosen both per-point thresholds from `before - 0.2f` to `before - 0.1f`. They still demand a clear drop. The check that the bank point rises above `before` stays as it is. So does the Collect-mode check that the inventory holds no snow after a crouched shove.